If the native classifiedAs() getter on the DOMAINMODEL entity wrappers, such as Domainmodel_RetentionPeriod, raises an error, the C# caller never sees it. It gets back a set wrapper that looks valid instead. Native failures here should surface as .NET exceptions at the call, as they do elsewhere in the bindings.

Right now Domainmodel_RetentionPeriod.classifiedAs() calls the PInvoke entry and wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId. It then returns that wrapper without checking for anything. The doc comment even says that no pending-exception check follows this call. When the native side records an error through the SWIG pending-exception mechanism, it sits in SWIGPendingException and nothing rethrows it. The caller gets a wrapper over whatever pointer came back, and the failure may show up later at some unrelated call. The fix is the standard SWIG pattern: right after the call, test SWIGPendingException.Pending and throw Retrieve(). That keeps this getter in line with the other generated wrappers, so I won't invent a custom error path.

The same omission appears in the classifiedAs() of many sibling entity classes, including Person, Address, WorkRequest and GeometricTolerance. They all need the identical check. The sentence in the doc comment that says no check follows should go, but the ownership warning stays. A test should make the native getter raise and confirm the exception reaches the caller. It should also confirm that a normal call still returns a non-owning set.